The VK platform code no longer matches the login status it gets back. All of its login callbacks wait for a `success` status. That covers the profile change, fetching the current user, loading friends (with or without a callback), sending a notification and posting to the wall. The status type now reports success under its standard name, so these handlers no longer compile or no longer recognise a good login. Every VK login follow-up should again continue when login succeeds and fall back as before when it fails, so VK players can sign in and use social features.

Each VK login handler in PlatformVK works the same way. It unsubscribes itself from VKSDK.onLoginDone, then tests the status it received against VKSDK.ResponseStatus.success. Only on a match does it continue. OnVKLogin calls ChangeProfile, and OnVKLoginGetMe subscribes to onGetMeDone and calls GetMe. The two friends handlers request GetFriendsList, OnVkLoginNotification sends the notification, and OnVKLoginWallpost calls WallPost with the stored wallpostParams. Anything else goes to the else branch.

The problem is the name of the success value. The shared TALTETRA Request.ResponseStatus uses READY and ERROR as its real members. It is gaining aliases for OK, Ok, SUCCESS, Success and COMPLETE, but not for the lowercase `success` these handlers use. VKSDK.ResponseStatus probably now follows the same READY/ERROR naming, though I still need to check how it is declared. I could add one more alias for `success`, but I would rather compare against READY directly. READY is the canonical member, every alias resolves to it, and adding another spelling only grows a list that already exists to paper over inconsistency.

I am changing only the value being compared. The order stays as it is: each handler still unsubscribes before the check, so a handler runs once per login attempt no matter which branch it takes. The failure branches are left untouched. ERROR, or any status that is not READY, must still take them. Other code that compares VK statuses against `success` probably exists elsewhere in the project and still needs a look. That includes the done handlers such as OnGetMe, VKGetAppFriendsDone, WallPostDone and OnNotificationDone, plus whatever raises onLoginDone inside VKSDK. Those need to be brought into line so the whole flow speaks the same status.

A test should fire onLoginDone with READY for each of the six handlers. It should assert that the matching follow-up happens: the profile change for OnVKLogin, a GetMe call, a GetFriendsList request with the same fields, the notification, or the wall post. Firing ERROR should send each handler down its else branch with no follow-up call. The test should also confirm that each handler has removed itself from onLoginDone afterwards, so a second login event does not trigger it again.